Decrypting AES-GCM authenticated enveloped S/MIME messages does not work when the message carries authenticated attributes. The decrypting transform can only be set up from a key and nonce, so there is no way to give it the message's additional authenticated data or the tag stored in the message. Such messages should decrypt and be checked against their own tag, in both FIPS and default mode.

Today `tt` is sealed. It builds its `GcmBlockCipher` objects once, in readonly fields, from a key, an IV and a tag size. When decrypting, it also sets up a second GCM in `check`, which is fed the plaintext, so each block comes out at once. Nothing feeds associated data into either cipher. The expected tag can only be supplied separately. Authenticated enveloped data puts its authenticated attributes into the GCM AAD and ships the tag alongside the ciphertext, so the tag computed here would not match. I want the decryptor factory to build the transform through a FIPS or default subclass and then supply the nonce, the AAD and the expected tag in one call. That means `tt` can no longer be sealed, and it has to keep the key.

Calling Init again on the existing ciphers is the obvious route, but both ciphers are initialised for encryption. BouncyCastle's GCM rejects being set up twice to encrypt with the same key and nonce, and here the nonce is usually unchanged. So I replace both ciphers with fresh instances, which means the fields lose readonly. I rebuild `check` only when it already exists, so an encrypting transform stays without one. A null AAD should simply mean no AAD. The factory only calls the new method when AAD or a tag is present. Tests should cover:
- a message with authenticated attributes decrypts;
- a changed attribute or changed tag fails the check;
- the re-setup with the same nonce does not throw.